The Meshing.Core source files carry `using` directives for namespaces they no longer draw on. Some of those namespaces are going away or moving as the surrounding code is restructured. The files should import only what they actually use, so they stay compilable and readable through the restructuring.

This file's header imports Melmedex.Core.Components, Melmedex.Core.DataModel.AttributeSystem, Melmedex.Meshing.Core.Commands.SimulationEventHandlers, Melmedex.Core.DataModel.ApplicationSystem and Melmedex.Addins.Infrastructure.Tracing. None of them seem to be referenced in the body. SimulationEventHandlers is also being dropped from another file's imports at the same time, so that namespace is probably being emptied or retired. A dangling `using` to a namespace that no longer exists would break the build, so these lines have to go.

The only change here is deleting directives. Members stay the same, and the remaining imports stay in place: Commands, DataModel, ProjectSystem, Locale, the ParameterManager and ProjectSchematic queries, WBDBMigrate, the Melviren IPC remoting namespaces and System.IO. Before committing I still need to check that no extension method or type in the body resolves through one of the dropped namespaces. An extension method would not show up as an explicit name, so it is easy to miss. The test is simply that the project compiles cleanly with no new unresolved-symbol errors and with behaviour unchanged.